The save options form has several members whose names say nothing about, or the wrong thing about, what they hold. The stop flag is named as if it checked whether folders exist. The opened source store is named like a file path. The version label is just "lbl". The load handler still carries the designer's default "Form1_Load". Anyone reading the long export routine has to work out from context what each of these does. Rename them so the names match their roles. Behaviour must not change at all: stopping, exporting and the version text should work exactly as before.

Today the form keeps a bool called checkExistAllFolder. Its real job is to carry a stop request. The Stop button handler sets it to true and returns instead of closing. The load handler clears it. Every inner message loop and outer folder loop in the export routine checks it and breaks. After the source-file loop it is checked once more, and if set the form is closed on the UI thread and the completion message is skipped. Nothing about it relates to folders existing, so anyone skimming the worker misreads every one of those checks. I'll rename it to stopSaving, which states the intent directly.

The second misleading name is PstPath. It is a PersonalStorage, not a string. It is assigned in a using block from PersonalStorage.FromFile(SourceOSTPath), and it is used for GetFolderById and ExtractMessage across the selected-folder and per-format branches. Next to SourceOSTPath, which really is a path, the name is actively confusing. SourcePst makes it clear that it is the opened source store, as opposed to PstObj. Because the using statement assigns the field rather than declaring a local, renaming the field is enough. I won't restructure the using into a local here, since that would be a behavioural edit mixed into a rename.

The label lbl only ever displays the "[Version :" text, which the load handler completes with SoftwareAs and a closing bracket, so lblVersion fits. The rename has to reach the field declaration, the construction in InitializeComponent, the property block including the Name string, the Controls.Add call, and the Text assignment in the load handler. Form1_Load is likewise renamed to SaveostpstOptions_Load. The Load event wiring in InitializeComponent has to point at the new method name or the build breaks. The handler body stays the same: it resets the flag, relies on SelectedIndex to fire comboBoxFileType_SelectedIndexChanged, appends the edition to the version label, and defaults the split size to the first entry.

I considered leaving the designer-generated names alone and only renaming the two fields used by the worker. But lbl and Form1_Load are just as opaque, and the designer code lives in this same class, so doing them together keeps the file consistent. Changing the Name property string of the label is harmless as long as nothing looks controls up by the name "lbl". That probably holds, but a quick search of the project for the string is worth doing, along with any resource keys tied to the old control name.

The edge cases all concern missing a reference. Every stop check must be renamed; a leftover read of an old name would fail to compile, so the compiler catches that. More subtle would be a check accidentally dropped, which would let a stop request run on into the next folder or file. I'll count the checks per branch: one inner and one outer check each, plus the final file-loop check and the post-run check. The volatile-ness and threading of the flag are unchanged by this work, and I'm not touching them.

For testing, a smoke test should confirm that the version label still reads "[Version : " followed by the edition and a bracket. It should also confirm that pressing Stop mid-export still ends the run after the current message, closes the form, and shows no completion message. A normal export in each output format should still produce the same files as before, since the source store is reached only through the renamed field.